String building in the message consoles and several other UI and gameplay scripts goes through RuntimeServices.op_Addition, often nested two or four deep. These calls are hard to read, tie the code to the Boo runtime helper for something plain C# handles natively, and make simple labels such as " [item]" or " (x3)" look more complicated than they are. I want these concatenations written as ordinary C# string expressions. The displayed text and the message-merging behaviour must stay exactly the same, so nothing changes for players.

In TextConsole, the item-name suffix and the repeat counter are built with nested RuntimeServices.op_Addition calls. That happens in both message-drawing loops: once for `mess` and once for `me`. The item case wraps itemName in " [" and "]". The repeat case wraps repeated + 1 in " (x" and ")", so a repeated value of 2 shows as " (x3)", as the existing comment says. The same pattern appears in SubtitleConsole, StatusConsole, Options, MagicOrb, AcquireShip and AreaPickupSpawner. I'm converting all of them together so the codebase stops depending on the Boo helper for plain concatenation.

I'm using the `+` operator rather than string.Format or interpolation because it keeps each expression in the same shape and order as the nested calls, which makes the edit easy to verify. One subtlety is integer arithmetic next to strings. Left-to-right `+` would turn `"Slot " + i + 1` into "Slot 01". So `repeated + 1` keeps its parentheses in TextConsole, and in Options `i + 1` and `i - 11` must be parenthesised. Adding an int or an enum to a string calls ToString, which should probably match what op_Addition produced. This matters most for AltAxisLabel and for resolution width and height, and it deserves a look. A null itemName becomes an empty string with `+`. The labels are guarded by IsNullOrEmpty anyway, and StatusConsole's compare string only joins a non-empty msg.itemName.

A test should check the exact label text: " [Sword]" for an item, and " (x3)" when repeated is 2. It should also confirm the toolbar labels "Upper Toolbar Slot 1" and "Lower Toolbar Slot 2" for index 13. Finally, the StatusConsole repeat merging should still join text and item name the same way as before.